In the Punktebewertung dialog "Kriterien festlegen", when I change a criterion's weighting in the grid after points have already been entered for the bidders, the points sum in the Spiegel ignores the new weight. It should follow the edited criterion. With price and quality each at 50 %, Bau-Maier should show 75 and Huber 90, and no error messages should appear.

In the criteria manager, editing an existing criterion in the grid only rebuilds the grid through SetDataGridZuschlag when the branch above it applies. When the else path is taken there is nothing there, so the criterion object is updated but the bidders' Zuschlagskriterien entries still hold references to the old criterion. The sum is probably computed from each entry's Kriterium, so it keeps using the old weight and range. The criterion dialog already handles this by re-pointing the entries, so I want the same behaviour here. In the else path I will walk _ps.BieterDictionary.Values. For every bidder whose Zuschlagskriterien contains kriterium.Index, I will set that entry's Kriterium to the edited criterion. Bidders without an entry for that index are skipped, because points have to be entered before there is anything to re-point.

The test builds a priced project, defines the criteria and enters points. It then opens menuPunktebewertungKriterienFestlegen, switches to the second tab, and edits Gewichtung in rows 0 and 1 of dataGridViewZuschlag to 50 before pressing OK. It should pin down three things: the weighting of criterion "01" is 50, the points column reads Bau-Maier 75 and Huber 90, and no messages are shown.